The attack-prevention middleware no longer builds against the shared code it depends on. The per-address attacker record it keeps now lives under the common middleware namespace, with new names for its type, its properties and its hit and announcement methods. The admin state record now takes differently named constructor arguments, and the header-dump helper takes one more argument. The middleware should be brought in line with these so the project compiles again. Blocking, expiry, sweeping, logging, refusal reasons and the admin overview must behave exactly as before.

Today the middleware keeps a static ConcurrentDictionary keyed by IPAddress that holds AttackingIpAddress entries. It reads ExpireBlockAfterUtc, NumberOfHits, MatchingFirstPath, CreationDateTimeUtc, LastHitDateTimeUtc, AttackRegistrationId, MessageCode and IsDraritixLoadBalancer. It calls AddHit in two overloads, one with a threshold and one with state, options and path, and it calls MarkAsBlockAnnounced and MarkAsOwnLoadBalancerBlockAnnounced to decide whether a block is being announced for the first time. The shared record is now AttackerRegistration in Draritix.Web.Core.Middleware, so every one of these references fails, and I need that namespace imported.

I want a plain one-to-one mapping with no change in behaviour. Expiration replaces the block expiry, HitCount the hits, Registered and LastHit the two timestamps, Id the registration id, and IsOwnLoadBalancerAddress the load balancer flag. RaiseHitCount replaces the threshold overload of AddHit, and RegisterHit replaces the per-path one. TryTripCircuitBreaker and TryMarkStoredWithBackend take over the two Mark methods, and each still has to give back whether this is the first announcement. Three of these pairings need checking in the record before I trust them. MatchingFirstPath maps to LastPath, yet the comment at the AddOrUpdate call still says an existing registration keeps its first path. MessageCode maps to Location, which is used as the refusal reason and as a trace argument. The two "try" methods must keep the once-only semantics that decide between Error and Debug logging and whether the security event is written. If any of them means something else, the trace messages and refusal reasons drift without anyone noticing.

I could add a thin adapter or keep the old type as a wrapper to limit the edits. But the old names only appear inside this file's traces and logic, and a second type would leave two sources of truth for the same registration. So I am renaming at each use site. The traces keep their message codes and their wording apart from the interpolated members, and the order of the WriteTrace arguments stays the same.

The other edges are mechanical. GetHeadersAsString now takes a fourth argument, and I pass null to keep its current behaviour; what null means there still needs a look. The AttackPreventionState constructor now uses the names Registered, Blocked, LoadBalancerBlocked, NotFoundWindows and MaxHitsBeforeBlock. The values stay the same: the count of active entries, the blocked count, whether a blocked entry is the own load balancer, the hit windows from ipAddressHitStates, and the threshold. AttackingAddressState is still built positionally and still exposes IsDraritixLoadBalancer, so the LINQ over active entries keeps using that name.

The concurrency logic must survive untouched. The sweep removes an entry only when it still holds the value that was enumerated, and the lazy removal on an expired hit reports only on a successful TryRemove. The AddOrUpdate factories still build a fresh registration only for a new address. Expiry is still compared against UtcNow with strict less-than, and blocking still starts at HitCount reaching MaxHitsBeforeBlock, or the default of 10 when that option is negative.

Tests should pin down the following. Repeated probes from one address get blocked once the hit count reaches the threshold, and the first blocked request logs at Error while later ones log at Debug. A blocked own load balancer address gets the own_load_balancer refusal reason. An expired entry is removed and reported once even under concurrent requests. The admin state snapshot reports the same counts and the same top ordering as before.